When the user clicks inside the overlay that floats above the 3D view, the overlay's transparent window takes activation. After that click, keyboard shortcuts stop reaching the 3D view and the main application window. The user has to click back into the view before the keys work again. Keys pressed after clicking the overlay should reach the view and the main window just as they do when the view has focus.

The host element creates a separate TransparentWindow for the overlay and binds its DataContext to its own. It hooks Loaded, Unloaded and LayoutUpdated to attach, detach and reposition that window. Because the overlay is its own top-level window, a click in it activates it, and keyboard input then routes inside that window's tree. The view and the main window lie outside that tree, so nothing there sees the keys. I plan to subscribe to TransparentWindow.KeyDown and re-raise the key from the host element, which sits in the main visual tree. A new KeyEventArgs carries the same device, source, timestamp and key.

The forwarded event has to look like normal input. So I raise Keyboard.PreviewKeyDownEvent first, and raise Keyboard.KeyDownEvent only if the preview goes unhandled. Keys the overlay already handled, such as typing in one of its text boxes, are skipped through the e.Handled check. KeyUp is not forwarded. A test should confirm that a key pressed in the overlay reaches a KeyDown handler on an ancestor, that a handled preview suppresses the bubbling event, and that a handled overlay key is not forwarded.